Several methods in this game-view code use local names that say nothing about what they hold: array, flag, num, ed, oi, _brect, level2, stk2, P, types/typess, var_event, slopcurIndex. Some calls also carry redundant this. qualifiers. The effect is that reading LostwayCheck, the weighted entrance pick, the stock-object drawing, AppearNewVillager, the squad layout and the bridge-rotation helper means decoding each variable before the logic is clear. I want these locals and parameters renamed to say what they mean, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. The problem is only naming. For example, LostwayCheck walks every building from GetMapChips(1024), skips ones still under construction, and scans the border cells of each footprint for any non-negative entry in neighborRouteCost_[0]. The result lands in a variable called flag, and the cost in num. Calling them facesRoad and cost makes the intent of the `!flag` guard in the loop headers obvious. Calling the array buildings makes the later fukidashiNo_=4 / fukidashiTimeMax_=40 assignments read as "mark this building".

The entrance selection is a cumulative weighted draw. oi is the value from Random(entrancePointTotal_), and ed is the running sum of entrance_[i][2]. Renaming them to draw and weightSum matches the comment beside them, which already explains the scheme with weights 3 and 1. The comparison stays draw < weightSum, so the bounds don't move.

In the stock-drawing code, _brect becomes brect in both places, and level2 becomes depthBias, since it is only ever set to 1200 and added into the depth passed to InsertGameObjectLayer. stk2 becomes symbolIndex, which indexes insertStockObject_stock. I have to update the inline comment too, because it names level2. In AppearNewVillager, P is the cell at the screen centre, so it becomes center. The var_event parameter only gates the call to Employ(chara), so it becomes employ. It is positional, so the overload that forwards `true` is unaffected. In the squad layout, types holds one int[][] per squad, so I rename it squads and the element typess to squad. The arithmetic `(squad.Length-1)*3/2-j*3` must stay character-for-character the same. In the bridge helper, array and num become validFrames and frameCount. validFrames still aliases getRotateBuildBridge_tmp2, which matters because the frameCount == 2 branch returns tmp2 directly.

I am dropping the `this.` prefixes on buildFrame_, UpdateBuildPermissions and replaceFromX_/Y_. They add nothing next to unqualified uses like state_ and buildNo_. The prefix is only safe to drop where no local or parameter in the enclosing scope has the same name. I should confirm that in those two blocks, which use locals named res, x, y, mc, frame and the new slopeIndex.

The main risk is collisions. A new name could shadow a field or clash with another local in the same method. Before committing I need to check that none of buildings, facesRoad, cost, weightSum, draw, brect, depthBias, symbolIndex, center, employ, squads, squad, slopeIndex, validFrames or frameCount already exists as a member in this class. If one did, the rename could silently change which variable is read. A full rebuild will catch duplicate declarations, but not shadowing.

I won't restructure any logic, for instance by merging the duplicated STATE_REPLACE branches in the frame-update code. That would stop this from being a pure rename and make it harder to review. The other view file has the same problem, so it gets the same treatment: its `strings` offset is really a left edge, and renaming it to left keeps both files consistent.

No unit tests exist for these rendering paths as far as I know. The things to pin down are that the code compiles, that the lost-road speech bubble still appears for an unconnected building, that entrance choice still follows the weights, and that squad sprites land at the same offsets as before.